The local-variable names in the speech synthesis server's playback and audio-generation code are cryptic or misleading. The list of generated audio streams is called `wis`, each `SoundPlayer` is `sd`, and the single TTS session handle in `GetAudio` is `sessionIDs`, a plural name for one session. This makes the code harder to read and invites confusion during maintenance, for example the assumption that several sessions are tracked. The variables should get clear, accurate names that say what they hold. Behavior, including the synthesis calls, playback, and session cleanup, must stay exactly the same.

In the playback action, the code walks the incoming `text` array and calls `GetAudio` for each entry. It collects the non-null `MemoryStream` results into a list named `wis`. It then creates a `SoundPlayer` named `sd` for each stream, calls `Stop`, and plays it synchronously `playtimes` times. In `GetAudio`, one `IntPtr` named `sessionIDs` receives the handle from `TTS.QTTSSessionBegin`. It is converted with `Ptr2Str` and passed to `QTTSTextPut`, `QTTSAudioGet`, and `QTTSSessionEnd`. The `finally` block ends the session if the handle is non-zero and then logs out.

The need is readability. `wis` says nothing, `sd` is an unhelpful abbreviation, and `sessionIDs` is actively misleading. Only one session is begun per `GetAudio` call, and every use treats it as a single handle. Someone reading the `finally` block could easily think several sessions are being ended. I will rename these to `waves`, `sound`, and `sessionID`.

I am keeping this a pure rename and not restructuring anything. I could merge the two loops, dispose the `SoundPlayer` and streams, or pull the session handling into a helper. Each of those changes behavior or resource lifetimes and deserves its own review. Here I only want names that match what the code already does. The loop index `i` and the names `item`, `ms`, `data`, and `ret` already read fine, so they stay.

The edge case that matters is missing a reference. `sessionIDs` appears in the `QTTSSessionBegin` assignment, the text put, the early-exit session end, the audio-get loop, and both the null check and the end call in `finally`. If any one of these keeps the old name, the build fails. C# scoping keeps `sessionID` unambiguous because it is a local inside a static method. `sound` and `waves` also do not collide with anything else in the action's lambda scope. All of these are locals, so nothing outside the method is affected, and no callers need to change.

Since nothing behaves differently, no new test logic is needed. A successful compile is the main check. If there is a test or manual run for the synthesis path, it should pin down three things. Each non-null audio stream still plays `playtimes` times in order. A failed `QTTSTextPut` still ends the session and returns null. The `finally` block still calls `QTTSSessionEnd` only for a non-zero handle before `MSPLogout`.